Text pasted into the note editor keeps its own colour and styling, and the "plain" button does not strip formatting either. This happens at least on Mono. Pasted or inserted text should take on the editor's own font and colour. The plain button should reset every colour and style while leaving the caret where it was.

Both Button2_Click and the paste handling in RichTextBox1_TextChanged strip formatting the same way. They set RichTextBox1.Text to its own value and then restore the caret. On Mono, assigning an unchanged Text is ignored, so the RTF formatting survives. Instead I select all the text and set SelectionFont to the box's Font and SelectionColor to its ForeColor. That removes colour and bold without touching the characters. After that I restore the caret as before.

The TextChanged handler relies on the re-set firing the event again with no length change. Formatting changes may or may not raise TextChanged, so I update oldtxtl to the current length before changing any formatting. Any nested event then sees no jump and does not recurse. The test has to use the real paths. It pastes coloured bold RTF into the middle of "ab" and checks the text, the caret at 4, and that a pasted character carries the box's colour and font. It then colours a character red, clicks Button2, and checks that the caret stays at 3 and the colour is reset.